The sheet-metal pull/extrude tool misbehaves in a few situations. When the selection is not sheet-metal wall side faces, results from an earlier selection can linger or be missing entirely, so later steps may read stale or null data. The offset scan that decides the extrude distance can settle on zero even when a point lies off the axis, so no command is produced. And when a curve end cannot be found, the tool can crash. The tool should behave predictably and not crash in all of these cases.

The extrude-by-edges state lives in the field extrudeWallSideFacesByEdges. It has no initializer, and the selection handler only fills it through GetSheetMetalWallSideFacesToExtrudeByExtrudeEdges when the sheet-metal branch runs. In every other case the field keeps whatever it held before: an earlier selection's mapping, or nothing at all on first use. Code that reads sheetMetalEdge2WallSideFace may then act on the wrong faces or fail on an empty value. I want the field initialized where it is declared, plus an else branch that resets it to a fresh instance whenever the sheet-metal path is not taken. That way it is never empty and never stale. Resetting is better than null checks at each reader because the readers can keep assuming a valid object.

In the scan loop, scanDist holds the smallest non-zero offset, and a zero scanDist means nothing has been found yet. The current test accepts any dist while scanDist is zero. It also accepts a zero dist whenever scanDist is non-zero, because 0 is smaller than anything. In the second case a zero can overwrite a real offset, and then no command is made. Every candidate must itself be non-zero per Accuracy.LengthIsZero before it can replace scanDist. After that, the loop follows what its comment already promises.

The curve-end test dereferences endPoint.Derivative without checking for null. I will guard against a null endPoint so that such an end simply falls through to the sweep path. Tests should cover three things: a non-sheet-metal selection after a sheet-metal one, a scan whose points include both on-axis and off-axis points, and a handle with a missing end point.